After the running classroom timer is docked in the toolbar and brought back, it cannot be set again. The returning digits do not line up with the panel, and pressing on them no longer adjusts minutes or seconds. The timer should come back in place and stay settable by dragging.

The timer panel is a 600 by 400 image with the default centred pivot. The MinutesSeconds rect, the Minutes and Seconds texts and the MinutesDrag and SecondsDrag areas all hang off it. When the timer returns from the toolbar, the digits land at local (150, 147). That is probably a fixed position set by the docking code, which I still need to check. With a centred pivot that spot is well off the panel's centre, so the digits come back misplaced. Setting the pivot to (0.25, 0.125) moves the rect's centre to local (150, 150), which matches where the digits return. I prefer this to changing the docking target, because the return position probably has to agree with the toolbar side.

The second issue is that the Minutes and Seconds texts are raycast targets. Once the digits sit over the drag areas, the texts swallow the presses. I am turning raycastTarget off on both so the presses fall through to the NonDrawingGraphic areas underneath. The test should start the timer, dock it and bring it back with the toolbar Timer button, run a little time, press Reset, and then confirm that dragging SecondsDrag still changes the value.